Amounts in the MixReport stock movement rows and footer totals are rounded to the currency decimal places taken from AccountConfig. The other report modules are moving to DefaultInfoSettings for the same setting. Until MixReport follows, it can show a different number of decimals than those reports for the same company. I want every amount cell and running footer total in MixReport (opening, inward, outward and as-on-date balance, across all three unit blocks) to take the currency decimal places from the same source as the rest of the reports. This keeps printed figures consistent.

Today, MixReport fills its row cells with FormatAmount in each block where IsAmtPresent is True. Each block writes the row cell into ArrFirstLine(MaxColumn), seeds Throw_Total_Footer(MaxColumn) with 0 if it is blank, adds the row's amount to the footer value and formats it again. Every one of these calls passes AccountConfig.CurrencyDecimalPlace as the precision. The pattern repeats for FirstOpeningAmt, the inamt_1 and OutAmt_1 fields of TempRec1, and AsOnDateBalAmt. It appears three times: in the main unit section and in two later sections. The comment in one of those later sections says the alternate and sub cells repeat the main-unit amounts, so those two are probably the alternate-unit and sub-unit columns.

The trouble is where the precision comes from. ChallanRepModule is being moved off both CompanySetup.CurrencyDecimalPlace and CompConfig.CurrencyDecimalPlace onto DefaultInfoSettings.CurrencyDecimalPlace. If MixReport keeps reading AccountConfig, its amounts could round differently from the challan reports whenever those settings disagree. Having one source for currency precision is the point of the move, so MixReport should read DefaultInfoSettings as well.

The fix is a straight swap of the precision argument in every FormatAmount call in these blocks. FormatAmount itself stays. Nothing else changes: the column order, the blank-footer seeding, and the read-back and reformat of the running totals all stay as they are. The challan module also uses Format and CurrencyDecimals, but there is no reason to switch helpers here. FormatAmount is already the one this file uses, and changing the helper would risk a visible change in output. I also won't pull the precision into a local variable for now, because a one-for-one replacement keeps the change easy to check against the sibling modules.

One edge case is the footer accumulation. Throw_Total_Footer holds a formatted string that CDbl parses back on the next row. The running total is therefore rounded at each step to whatever precision is in force. If DefaultInfoSettings.CurrencyDecimalPlace is smaller than the old value, footers can drift slightly from the exact sum of the rows. The rows and footers already behave this way; they just use the new precision now. The helper also has to understand group separators when reading the string back through CDbl. I am not changing that, and I will leave it as it is. I still need to confirm that DefaultInfoSettings is reachable from this class and is set up before the report runs. If it were zero or unset, every amount would print with no decimals.

I also need to search the rest of the file, and the other report modules that are not yet converted, for remaining uses of AccountConfig.CurrencyDecimalPlace, CompanySetup.CurrencyDecimalPlace and CompConfig.CurrencyDecimalPlace. This includes places outside the amount blocks, such as quantity or rate columns. PurAnalysRepModule still reads CompCurrency.CurrencyDecimalPlace, so it will need the same look.

A test should configure DefaultInfoSettings and AccountConfig with different currency decimal places, say 2 and 3, and run the report with amounts enabled. The test should check that the opening, inward, outward and balance cells use DefaultInfoSettings' precision in every unit section that is turned on. It should also check that each footer total equals the rounded running sum at that precision, starting from a blank footer slot.